The view models still take their dialog service as the concrete `VeltaRia` type in constructors and fields, for example `ReviewDetailsViewModel` and the reimbursement and wellbeing screens. They should depend on the `IMidevoUserDialog` abstraction instead, so dialogs can be substituted (for tests or alternate implementations) and the view models stay consistent with their base-class contract.

Today `ReviewDetailsViewModel` takes `VeltaRia` twice in its constructor, once as `userDialogs` passed to the base and once as `dialogService`, which it stores in the private `_Dialogs` field. The same concrete type appears in many sibling constructors: `ReimbursementViewModelBase`, `ClaimEntryViewModel`, `SuccessViewModel`, `PromotionsPageViewModel`, and others. That ties every screen to one dialog implementation. Because all of these pass `userDialogs` straight to a base constructor, the base probably has to accept `IMidevoUserDialog` too, and the DI registration has to map that interface. Both still need a look.

I'm switching the parameter and field types to `IMidevoUserDialog` throughout. I'm not adding a wrapper or keeping overloads, because that would leave two constructor shapes for the container to choose between. The constructor bodies stay as they are, and `_Dialogs = dialogService` works unchanged once its type matches. I also have to check that every call through `_Dialogs` uses only members the interface exposes. A test should resolve these view models from the container and show that a mocked `IMidevoUserDialog` receives the dialog calls.